Several problems in the XML/XSD config data handling need fixing. Appending a value with setData returns the wrong row index. Deleting the selected row leaves the selection pointing at the wrong row. Nested schemas with "unbounded" maxOccurs do not get correct occurrence limits, and creating a row in a child table does not cover every parent. Editors and callers depend on these indices and limits being right.

When setData gets an id past the existing rows, it adds a new row and returns aIdEntry+1. For an id of -1 that gives 0, not the index the row actually landed at. Returning table.Rows.Count - 1 reports the real position. deleteRow removes the row but never updates mTablesOccurs[tableName].IdSelected. After deleting the selected row, or any row before it, getData reads the wrong row. I'll move the selection back by one whenever it is at or past the deleted index, so it follows its row or falls to the previous one. A test should select row 2, delete it, and check that getData returns "second".

In the XSD reader, calling reader.Read() on any non-empty start element moves off that element before its attributes are read. Elements that wrap a complexType, which is probably how nested tables are written, then lose their minOccurs and maxOccurs. Convert.ToInt32 would also fail on "unbounded", so I'll map that value to -1. The validation call should get the file and its matching .xsd explicitly. In the row-defaulting loop, break stops at the first parent that doesn't match; continue lets a child row be created for every parent. A nested fixture should pin down maxOccurs 2 and -1, and a single tag entry after createRow.